In the Mogpendium reader, two local helpers have names that no longer match what they do, and this confuses anyone maintaining the catalog export. The one called "roulette name" resolves any item id to its name. It is used for season reward items, treasure map ranks and fish, not only roulette rewards. The one called "summary" fetches any Addon text row, including category labels and fixed replacement texts. Please rename them, and fix the nearby comments, so that each name describes its real role. The serialized JSON output must stay exactly the same.

Right now `RouletteName(uint id)` returns an empty string for id 0 and otherwise calls `Name("Item", id, 9, 12)`. It has many callers. `ReadSeason` uses it for the item in column 5, and in the modern layout for the item in column 6. `Replacement` uses it when a macro asks for `Item` column 0. The location switch uses it for type 5 through the `TreasureHuntRank` relation and for type 6 through the `FishParameter` relation. Only some of these are roulette items, so the name points readers to the wrong idea.

`Summary(int id)` has the same problem. It returns "" for id 0 and otherwise reads the Addon sheet. Column 1 of the content type row produces the category, and column 3 produces the summary. The fixed texts 15955 and 15922 also go through it, and the raw column 3 text passed into the `MogContent` constructor does too. Calling the category lookup `Summary` is misleading. The helper is really just an Addon text lookup.

I plan a pure rename: `RouletteName` becomes `ItemName`, and `Summary` becomes `AddonText`. Each body stays as it is. One alternative is to split the item helper into separate roulette, treasure and fish wrappers. That adds indirection with no change in behavior, since every caller needs the same rule: id 0 maps to "", and anything else is an item name from columns 9/12. A single accurately named helper is clearer.

I also don't want a generic name like `Text` for the Addon helper. A local `Text(...)` is already called in `ReadSeason`, so reusing that name would be confusing. `AddonText` names the sheet the helper reads. The local variable `summary` keeps its name, because it really is the rendered summary.

The comments need updating as well. The id 0 comment should say that a season without an item still serializes. The `Replacement` comment should refer to the item name rule, not the roulette name rule. The layout tag comment should say "bonus item" rather than "second roulette item". These are local functions, so no other file can reference them. I still need to update every call site in this file: the two item columns in `ReadSeason`, the `Replacement` branch, the location cases 5 and 6, both renderer calls for category and summary, the two fixed Addon lookups, and the raw summary argument to `MogContent`. If I miss one, the build fails, so the compiler catches any gap.

Edge cases do not change. Id 0 still short-circuits before any sheet access in both helpers. The legacy layout still passes 0 and "" for the second item. The "Incompatible name schema" check in `Name` still runs the same way. The JSON property names come from the record types, not from these helpers, so the serialized shape should be unchanged. The existing `Name` helper is a separate function and stays as is.

For tests, the goal is to show that behavior did not move. The best check is to export the catalog for one modern (`CSBonus-18/9`) data set and one legacy (`CSBonus-13/8`) data set, and confirm the JSON matches a snapshot taken before the rename byte for byte. If targeted cases exist, they should cover a season whose item id is 0 and still serializes with an empty name, and a type 5 single-destination content whose summary resolves through Addon 15955 or 15922.